The bold-string command (0x12) duplicates the whole handler for the normal print-string command. It parses the same flags byte and text, and it repeats the same "print only if bit 1 of the flags is set" rule. The only difference is the font. The extended graphics command (0xC3) likewise duplicates the plain graphics handler, and it differs only in reading 2-byte line numbers instead of 1-byte ones. These copies can drift apart. Each variant should share its base command's behaviour and state only what actually differs.

Today PrintBoldStringMessageHandler derives from BasePrintStringMessageHandler and re-implements FetchData and SendCommand. It reads a flags byte, reads the remaining text and normalizes it, and prints with PrinterFont.BOLD when Flags.Bit(1) is set. It returns ERR_00H in either case. PrintStringMessageHandler already does exactly this, except that the font is hard-coded to NORMAL. The graphics pair has the same shape. The extended handler reads StartLine and EndLine with ReadUInt16(2), while the plain one uses ReadByte. Otherwise both call PrintGraphic on the storage range in the same way.

I'll make the bold handler inherit from PrintStringMessageHandler. In the base, the font becomes a protected virtual Font property that defaults to NORMAL, and SendCommand passes it to PrintFontString. The bold handler then only overrides Font to return BOLD. For graphics, the plain handler's FetchData gets a virtual ReadLineNumber that reads one byte. The extended handler inherits from the plain one and overrides it to read two bytes. I'm choosing small overrides over a constructor parameter or a flag because the command attributes already bind each class to an opcode, and an override keeps each class self-describing. The now-unused usings in both subclasses go away.

Tests should pin down behaviour for each opcode. 0x12 should print bold only when bit 1 is set and should still return ERR_00H when it isn't. 0x12 must parse the flags and text exactly as 0x17 does. 0xC3 must consume 2+2 bytes for the start and end lines and request that range from GraphicStorage. Both must still return ERR_00H.